Many code-behind files in the kozszolgalati web project carry using directives for namespaces they no longer reference. One is a kodtarak page under WinIKSZ_Szoc, which imports Devergo.Classes and Tools. This clutter hides real dependencies and raises warnings. The project should drop these dead imports without any change in behaviour.

The kodtarak page in the kozszolgalati.pages.WinIKSZ_Szoc.kodtarak namespace imports Devergo.Classes and Tools. Nothing in the file probably uses them anymore, and the other imports, such as the Fuggvenyek helpers, cover what it needs. Removing an unused using changes nothing at runtime, and the compiler rejects it if a type really does resolve through one of those namespaces. I still want to check the parts of the file I haven't read for an unqualified type or an extension method that comes from Devergo.Classes or Tools. A missing extension method is the easy one to overlook.

I'm doing this as one sweep across the project, not file by file. That covers namespace-scoped usings such as a bare "using Classes;" and static imports that stay in place. I leave the rest of each file's import list alone and don't reorder or consolidate it. There is no behaviour to unit-test. The check is that the solution builds cleanly and the affected pages still load.